The content stream reader that parses PDF page operators and inline images is hard to read and maintain. Many of the members it relies on have meaningless short names: keyword byte tables, the keyword text field, the byte comparison helper, log message resources and an interface method. One public property is also misleadingly called StreamPosition while it hides the base position property. I want every one of these to carry a descriptive name that says what it is, with parsing behaviour and logged warnings unchanged, so that the inline-image and operator-reading logic can be understood and safely changed later.

The reader works through a content stream one token at a time. When it meets a PdfKeyword it compares the keyword text, held in a field named `a`, with "BI" or "ID". It then either reads an inline image or records the text as the current operator. To find where image data ends, IsKeywordAt compares the buffer against four byte tables, PdfKeywords.bh, bi, bj and bk, using ByteSequence.av. Failures are logged as parser warnings built from Strings.ca or Strings.bj. None of these names tells the reader that the tables are "EI", " EI", "\nEI" and "\r\nEI", or that the helper is an equality check. The same is true of the warnings, which are about an invalid inline image and an unexpected end of file after '<'.

The worst case is the public property declared as `new string StreamPosition`. It hides the inherited position with a string, and that string is probably the current operator. This is why the file has to write `base.StreamPosition` where it wants the real position, and it invites misuse by callers. The explicit implementation `IContentStreamReader.iz` is just as opaque, because all it does is forward to ReadNextOperation.

I am choosing a pure rename, not a restructuring. The code suggests other options, such as collapsing the four EI checks into a loop over a table or moving the repeated "get ParserLog, add warning" blocks into a helper. Either would mix behaviour-adjacent edits into what should be a mechanical change. So I rename the tables to EI, SpaceEI, LineFeedEI and CarriageReturnLineFeedEI, and the neighbouring ones to Obj, Stream and Header. The keyword field becomes Value and the comparison helper becomes AreEqual. The two resources become InvalidInlineImage and InvalidEOFAfterLessThan. The misleading property becomes Operator and drops `new`, since it no longer hides anything. The interface method becomes ReadNextOperation. Because the explicit implementation is not reachable through `this`, its call to this.ReadNextOperation() still resolves to the class's own method and cannot recurse.

These names are shared, so the same renames have to land wherever they are used. The object parser matches Obj and Stream, and it uses the end-of-file warning and PdfNumber's parse helper. The document scanner matches Header. The filter registry points at the ASCII85 and ASCIIHex filter instances. The IContentStreamReader declaration itself has to rename its member, and I still need to look at every caller of the old StreamPosition string property on this reader so they switch to Operator. Where a call was reaching the numeric position through this reader, it must keep getting the numeric one. The Strings resource accessors have to be renamed without touching the message text they return, which I will check.

The edge cases are mostly about order. The EI checks must keep the same short-circuit sequence so that a bare "EI" is still tried first. The ID check must still break out of the dictionary loop before the warning path. The warnings must keep their severity and the positions they report, whether from Input.Position or base.StreamPosition.

Tests should pin behaviour rather than names. An inline image ending with each of the four EI forms should parse. A keyword other than ID inside the image dictionary should fail with the invalid-inline-image warning in the parser log. After reading an ordinary operator such as "Tf", Operator should return that text while the operands list holds the preceding values. Calling ReadNextOperation through the IContentStreamReader interface should return the same results as calling it directly.